The compiler tests cover duplicate member errors, but nothing checks what happens when a declaration repeats a modifier such as 'public' or 'static'. The compiler should report error MCS0018 at the repeated modifier, and that behavior needs to be locked in by a test.

The error-reporting test already compares the full list of messages from Mcs.Errors for a fixture like ErrorsMembers.mcs against an exact array, using file, line, column, code and text. I want the same coverage for repeated modifiers. I add an Assert.Equal against a new ErrorsModifiers.mcs fixture that expects two diagnostics: a duplicate 'public' at (3,23) and a duplicate 'static' at (4,19), both reported as MCS0018 with the wording "Duplicite '…' modifier".

The test should pin the position of the second, repeated occurrence, not the start of the declaration. It should also check that each duplicated declaration produces exactly one error and nothing else. Since only this test file changes, I still need to confirm that the compiler already emits MCS0018 with this text and these locations. I also need to make sure the fixture exists with modifiers at exactly those columns. If not, the fixture and the message wording in the compiler need a look before this assertion can pass.